The command registration writes the snap-in name under a value spelled "Snapin", while the rest of the product spells it "SnapIn" (the assembly-level PowerShellSnapIn attribute, Add-PSSnapIn). The stored value name should use that spelling consistently, so whoever reads or inspects the registration sees one name.

The registration code writes Assembly, TypeName and DisplayName on the command key, then the snap-in under "Snapin", followed by the boolean flags. Windows compares registry value names case-insensitively, so a lookup of "SnapIn" probably already finds this value. The real gap is consistency. The Adx UI now adds the snap-in to its runspace, and the snap-in is declared with PowerShellSnapIn. Anything that enumerates value names, or a person reading the key, should see the same "SnapIn" spelling. I'll rename the literal rather than add a second value, because two names that differ only in case would collide on one value anyway. I'm also adding the Dalnovik.Reflection import, which I expect other code in this file to use.

Two things still need a look. First, whether the reader compares value names case-sensitively anywhere. Second, whether an existing key keeps its old "Snapin" casing when the value is overwritten. A test should check that the registered command key holds the snap-in name under "SnapIn".